Cheques tied to a financial entry whose FinanceiroId is above 32767 get a wrong uniqueness id. The value wraps on assignment, so 40000 becomes -25536. Wrong ids can collide or misidentify cheques. The uniqueness id should carry the full FinanceiroId unchanged, and the screen should display it at full width.

Today A2660FinanceiroChequeUnicidadeId is set to 0 unless the cheque has an output transaction (A223 nonzero) or its status is "I". In those cases it takes A209FinanceiroId cast to short. The cast is unchecked, so any id past 32767 silently wraps, and the existing comment already gives 40000 turning into -25536. The client assignment also formats the value with width 4, which does not fit even the full short range. The real cause is that the attribute is narrower than the id it copies. I could add a range check or an error here, but that would reject valid data. Widening the attribute to long is the right fix. It matches the 18-digit width already used for A223.

So I cast to long and send the value with width 18. The same rule is computed in the business-component code and the server-side code. Those spots, and the buffers that read this field from the database, also move from short to long. The column type probably needs a look too. A test should pin the rule down: status "I" with FinanceiroId 40000 yields 40000, not a negative value, and status "D" with no output transaction still yields 0.